The territory war tests do not go through the territory war the way a player does. J62 sends a bid straight over the wire. J63 enters battlefield 1 by setting the gang id by hand. Neither test touches the territory screen, the time of day the war follows, or what happens after a battle: who holds the territory and who may take its daily award. The wanted tests start from town and use the screen's own taps at the right hours. They should show that the top bidder's gang holds North Fort after its battle, that only that gang takes the award, and that it takes it once.

Today J62 builds a PBGangBattleTerritoryBid itself. It sets territory 1 and a price of 5000, sends it over the network, and checks the echoed bid. J63 sets Client.GangMgr.GangID to 1 and calls SendGangBattleEnter, then checks the participants. Both tests skip what the player actually sees. That means GangCityUI opening, the Auction panel's suggested price, the confirm box, the ranking row, and the Occupy panel with its Award button. They also run at whatever the wall clock says, yet the territory war's phases depend on the time of day. A test at the wrong hour would bid into a closed window or enter no battle. So the tests need control of the server's clock.

I'll add three helpers that SceneJobTests can reuse too. EnterTerritories sends C2S_GANG_BATTLE_TERRITORY_ENTER and waits for GangCityUI to load. That only works if the enter reply loads the GangCity scene when the client isn't already there, so that handler has to change as well. Client also has to init m_GangCity with the other managers so the screen finds fresh state. At(hours, body) sets GameServer.GameService.Clock to today plus the given hours. It runs the body and puts the clock back to DateTime.Now in a finally block, so a failing assertion can't leave the next test in a frozen hour. BidOnNorthFort gets a gang into town and funds it through FundGang. Then, at noon, it taps GangCity_1 and checks that the input shows "1000", North Fort's start price from GangTower. It taps Bid and the MessageBox OK, waits for AuctionRanking-1 to show 1000, and exits back to CityControl.

Driving it through taps instead of keeping the raw bid message is the point. The raw message proves the server echoes a bid, but not that the screen offers the right price or that the confirm box sends it. The shared helper also lets the battlefield test in SceneJobTests set up the same bid before a second gang bids 1200 and the hero taps IntoFightBtn at 20.25.

The new J62 pins down the aftermath. After the bid the gang's exp is 9000 − 1000, so the bid is charged. River Keep, territory 2, has had its battle and no gang holds it, so its award request returns ERR_NO_TERRITORY. At 21:00, after North Fort's 20:00 bid cutoff, tapping GangCity_1 should open Occupy rather than Auction. Occupy should show the gang's name and "Gold +5000 a day". Tapping Award should raise money by exactly 5000 and show "The award was taken." A second request for territory 1 should get ERR_ALREADY_TAKEN.

There are edge cases to watch. The ERR_NO_TERRITORY check runs outside any At block, on the real clock, so its result has to hold whatever hour the test runs. I'll probably need to confirm that territory 2's state doesn't depend on the hour. The error checks go through ErrorOf over raw messages, since the screen probably wouldn't offer a second Award tap anyway. The gold check reads money before the tap, so other income in between would break it; nothing else should be paying out then. GangCityUI runs the client's frames itself, so Loaded and Until must keep pumping while it is up.

The old J63 in this file goes away. The battlefield entry is now covered from the territory screen by the SceneJobTests test, which reaches it through the same BidOnNorthFort and EnterTerritories. I also need using System for Action and DateTime.